The placeholder hint in our custom text box does not reliably show. When the box is empty, enabled, editable and unfocused, the greyed hint should stay visible after every repaint instead of being wiped or flickering away, so users can see what the field expects.

On WM_PAINT (0x0F), when the box is enabled, not read-only, unfocused, empty and has a non-empty _placeholder, WndProc draws straight onto CreateGraphics. It fills the client area with BackColor and draws the hint in a colour halfway between ForeColor and BackColor. This happens before the native control has painted. Execution then falls through to the later switch on m.Msg, which probably hands the message to base.WndProc. The native paint then covers the hint, or the message gets handled twice. So the placeholder is lost or flickers.

I'd rather keep the current drawing code and reorder it than rebuild painting with OnPaint and UserPaint, which would change how the text box draws itself. In that branch I'll call base.WndProc first so the control paints and validates normally, draw the placeholder on top, and return before the switch. Paint messages that miss any condition, and all other messages, stay on the existing path. A test should show the hint on an empty, unfocused box after Invalidate and after a resize. It should confirm the hint is gone once the box has focus or text, and that disabled or read-only boxes never show it.